The section divider comments in Form1 are still in Spanish ("articulos", "lotes y tags", "articulos vendidos", "catalogo de puntos"), while the rest of the comments are being moved to English. Anyone who does not read Spanish has a harder time finding their way through this long partial class. The banners should read in English so the section layout is clear to every maintainer. Runtime behaviour must not change.

Form1 is split into sections by long dashed comment banners, and several of them still carry Spanish labels. The articles section begins just before `ultart`. The lots-and-tags section sits above `sql_lote_p1`. The sold-articles section wraps `llenartpv_art_vend`, and the points-catalogue section begins at `ultidART_CATALOGO`. These banners are the main way to move through the file, so they should be readable by people who don't know Spanish. I am only translating the labels: "articulos" becomes "articles", "lotes y tags" becomes "lots and tags", "articulos vendidos" becomes "sold articles", and "catalogo de puntos" becomes "points catalogue". The dashed prefix stays as it is so the visual layout doesn't change.

I am deliberately not renaming identifiers, SQL table names such as `articulos`, `lotes` or `articulos_puntos`, or column aliases. Those are what the code, the database schema and probably other forms rely on, and renaming them would be a much larger and riskier change than comment cleanup. Because only comments change, the compiled output should be the same and no test can observe a difference. A build that still succeeds is enough to confirm nothing else was touched by accident. Other banners in this file or in other partial-class files may still be in Spanish and need a separate look.